The city's WarpCity button should open the handbook, which lists the game features available at the role's current level. Today nothing backs that button with working behaviour or a test. Tapping an entry for a feature that is open should launch that feature's screen. For example, the forge should open and show the sword that is in the bag. Tapping a locked entry should show "This feature is not open yet." Players need this so they can find features and see what is still locked. The flow also needs an end-to-end test that logs in, enters the city and exercises both an open entry and a locked one.

The test helper EnterCity logs in with a freshly created role and takes an optional setUp callback, which today receives only the Role. That fits the daily-goal test, which just marks GoalsDone[1]. The handbook test needs the role to own a sword so the forge has something to show. Giving starter items probably goes through World.GiveStarterItems, which is a method on the world and not on the role. I widen the callback to Action<World, Role> and pass the w that is already in scope inside WithWorld. I prefer this to a second WithWorld call after login because the items then exist before the client loads the bag. I also prefer it to an overload, because one signature is simpler and the only existing caller needs nothing more than an extra ignored parameter.

The new test clicks GUI/MainUI/WarpCity and waits for BibleUI/FunctionPanel/Cell0 to read "Forge". It then clicks Cell15 and expects the UIMsgCenter message for a locked feature. Last, it clicks Cell0 and expects EquipForge/ForgePanel to contain "Iron Sword". Trying the locked cell first also checks that a rejected tap leaves the panel usable. The test depends on ordering that still needs a look when I write the handbook code. The forge must be cell 0 and open to a brand-new role. Cell 15 must be a feature that is locked at a new role's level. The starter items must include an Iron Sword.

Other files have to change as well. The server and UI need handbook support: building the function panel from the feature list, checking the level gate, showing the locked-feature message, and wiring WarpCity so it opens BibleUI. The forge has to open from the handbook with the bag's contents loaded. Feature ids should probably be mapped to cells in a stable way, so the positions the test relies on do not drift when new features are added.